When a guest pays their own part of a split bill at the POS, by cash or by card at the terminal, the payment is recorded on the order in the cloud. It does not carry the open cash shift, and no fiscal receipt is printed for it. A full payment from the payment sheet does both. Guest-part payments therefore slip past shift totals and the fiscal record. A guest's part should end the same way a full payment does: it belongs to the current shift, it is printed as a receipt on the fiscal register, and that receipt's number and sign are kept with the payment on the order.

Today `PosGuestPay.ConfirmAsync` builds a payment object with method, amount, tip and `guestNo`. For card it first charges through `_card.ChargeOrderAsync` and attaches the result. Then it calls `_payments.PayAsync` with a null fiscal argument. Nothing ties the payment to a shift, and the bridge's fiscal register is never touched. So the guest path falls short of what the payment sheet does. The sheet presumably sends sales through the bridge and passes the receipt into `PayAsync`, and that second parameter clearly exists for this.

I'll fill in `shiftId` from `_session.Controller.CurrentShiftAsync(order.LocationId, ...)` before the card charge. It's inside the same try, so a network failure there surfaces as the usual error. If no shift is open, the id is just null, the same as before. For the receipt I'll build a `PosFiscalChannel` from `session.Bridge.FiscalSaleAsync` and `FiscalStatusAsync`. Reusing that channel beats calling the bridge directly. It probably already deals with status polling and failure the way the sheet does, so both paths behave alike.

Order matters. The sale goes after the card charge succeeds, so a declined card never prints a receipt. It also goes before `PayAsync`, so the receipt can be attached to the payment. The sale payload carries order id, order number, currency, the guest's amount as total, and the payment itself. That payment must be a `DeepClone`, because a `JsonNode` can only have one parent and the original `paid` goes into the array for `PayAsync`. If the fiscal result isn't `Ok`, I still record the payment with a null receipt rather than lose the money. Whether that's the right policy against the sheet's behaviour still needs a look.

A shell test should split a two-guest order and pay guest 1's croissant part in cash. It should then check that the order holds exactly one payment, with `guestNo` 1 and the current shift's id, and exactly one entry in `fiscalReceipts`. It should also check that one file appears in the bridge's fiscal data directory.